Saving a phone entry sizes each number's write to a whole flash block rather than to that number's own field. The primary and roll-over numbers should each be written at their own field size, so saving one cannot touch neighbouring stored data.

Right now, both the primary and the roll-over phone number writes build a WritableParameter with MemoryBlockSize set to (int)FlashBlockSize, then call SetAsciiParameter. SetAsciiParameter probably uses MemoryBlockSize to pad or cut the ASCII value to that length. The write path also updates the cache one entry per value byte at consecutive addresses. If a phone number field is 20 bytes but the block is larger, each write likely spills past the field and changes bytes that belong to something else. That could be the roll-over number or the next entry.

I'll set MemoryBlockSize to 20 in both places. The size is a property of the phone number field, not of the flash geometry, so FlashBlockSize is the wrong basis. I still need to check how SetAsciiParameter handles a number longer than 20 characters, and a shorter one that needs padding.

A test should show that writing the primary number leaves the roll-over bytes alone. It should also check that each write, and its cache update, covers exactly 20 bytes.